The app rating panel adds click listeners to its Yes, No and Later buttons every time it is enabled and never takes them off. If the panel is shown again, one press fires its handler more than once. Each button press should run its action exactly once, however often the panel is re-enabled.

Right now AppRating's OnEnable adds OnPressYesButton, OnPressNoButton and OnPressLaterButton to the onClick events of YesButton, NoButton and LaterButton. Nothing removes them. Every enable after the first stacks another copy of each listener, so a single click runs the handler twice, three times, and so on. The comment in the code already notes this. The clean fix is an OnDisable that removes those same three method-group listeners, so each enable/disable cycle stays balanced. I keep using method groups and not lambdas, because RemoveListener needs the same delegate it was given. The same enable/disable pairing is being applied to the undo, hint, out-of-move and rewarded video panels.

The comment on OnEnable should change to say the listeners are now removed in OnDisable. A test should enable and disable the panel several times, click each button once, and check that its handler runs exactly once.